The fence dynamic property still uses the old names of McDynamicProperty.StandardValueTypeEnum (AllowNone, AllowedValues). Other property classes are moving to the common None/Exclusive/NonExclusive names. This one needs to follow so it builds against the shared enum and stays consistent with them.

FenceDynamicPropertyImpl starts m_ValType at StandardValueTypeEnum.AllowNone and treats that value as "nothing set explicitly". GetStandardValueType returns m_ValType when it differs from AllowNone. Otherwise it returns AllowedValues if m_SValuesList is non-null, and AllowNone if not. The sibling property classes are switching to the unified names None, Exclusive and NonExclusive, so the old member names here probably no longer exist. I map AllowNone to None and AllowedValues to Exclusive, since a list-backed property is a pick-from-list choice. The logic itself stays the same.

The sentinel and the initial value have to change together. If they didn't, a freshly built property would look as if it had an explicit type set. One edge case needs care: a caller who explicitly sets None gets the list-based default, just as an explicit AllowNone did before. Callers that pass old names to SetStandardValueType on this class still need a look. A test should check three results: None with no list, Exclusive with a list, and an explicit NonExclusive returned as set.